When event data is extracted from a workspace, readings belonging to several entities end up partly lost. Each entity's pass replaces the view model's custom event reading lists, so once extraction finishes only the last entity's readings and their string, integer and date values remain. Anything saved from those lists leaves out every other entity. The view model should end up with the readings and typed values of every entity in the list, and values of readings outside that list should still be left out.

In ExtractEventData I loop over the distinct ReadingEntityID values in readingsList. For each entity I reset IsCompleted to null on that entity's readings. I then collect that entity's ReadingIDs into allRdngIDs and assign viewModel.CustomEventReading.CustomReadings and the String, Integer and Date reading lists, each filtered to those ids. Every pass assigns the lists fresh rather than adding to them. That is why only the last entity's data is left after the loop, and the existing comment says as much.

I keep the per-entity loop and its shape but make each pass's filter cumulative. I hold a local list of the entity ids handled so far and add the current one at the top of the loop. Both allRdngIDs and CustomReadings are then built from readings whose ReadingEntityID is in that list. Once the loop ends, the lists cover every entity. I could drop the loop and assign once from the whole readingsList, but anything else inside the loop body may rely on the lists being current at each step. Growing the set keeps that behaviour and also fixes the final state. The IsCompleted reset stays per entity, so it does not touch readings twice for no reason. The comments need rewording to match.

On edge cases, ReadingID.Value is still read without a null check, as it is today. A readingsList with no readings leaves the lists unassigned, same as now. Typed values whose ReadingID is not in any handled entity are still filtered out.

A test should give two or more entities, each with typed values. It should check that after extraction the view model's CustomReadings and all three typed lists contain values from every entity and nothing foreign.